Across the integrator, settings that select a date range, a status, or a document type are compared against bare numbers like 0, 1, 2, 3 and 4. These magic numbers hide what each option means. They also make it easy to drift out of sync with the options the UI combos offer. Comparisons should read in terms of the named options, so the code explains itself and stays consistent wherever the same setting is checked.

In the waybill code, the method builds an optional cutoff date from ZamKonfDodatDatyZamDoPrzesylaniaListowPrzew. If the setting is not 0, dateTime starts at DateTime.Now. A value of 1 moves it back one day, 2 moves it back seven days, and 3 moves it back one month. A value of 4 moves it back by ZamKonfDodatListyPrzewZOstatnichXDni days. The numbers mean "all", "today", "week", "month" and "last X", but only the reader's memory connects them. The same setting's form already tests the value against 4 to show the day-count spinner, and the order-status date setting uses the same scheme.

I'll compare against the DatyAktualizacjiStatusowZamowien members: Wszystkie, Dzisiejsze, Tygodniowe, Miesieczne and OstatnieX. Each gets an (int) cast because the setting stays an int. I'm not changing the setting's type to the enum, because that would ripple into settings persistence and the combo bindings, which cast SelectedValue to int. Behaviour must stay identical, so the enum's underlying values have to match 0–4 exactly; that needs a look before relying on it. A value outside the range still leaves dateTime at Now, as it does today. The forms' visibility checks and the other magic numbers should get the same treatment. A test should pin each option to its offset, the null result for Wszystkie, and the X-days path.